Tapping the map's calendar-event animated spot does nothing today: the timeline-with-sound component only holds its director, sound and delay, and nothing starts them. The tap should play the timeline and its sound after the configured delay, so the seasonal map animations actually run.

PlayableWithSoundController is a plain MonoBehaviour exposing a PlayableDirector, a Sound and a delay through read-only properties. The map's animated-sequence handling probably looks for something that can start a sequence, and this component offers no way to be started. I make it implement IMapAnimatedSequenceController, which needs StartAnimatedSequence. That method calls Play on the director and starts a coroutine from PersistenceManager.SoundManager.DoPlaySoundAfterDelay with the sound and delay. I keep the existing properties so any current readers still work, and let the component own the start logic rather than having callers play the director and sound themselves.

Because the coroutine is started from this component, the sound stops if the object is disabled before the delay ends. A tap during a running sequence calls Play again. The interface and how the map code reaches the component still need a look. A test should pin down that a tap on the "MapAnimated_" layer of the current calendar event plays that event's director and its sound after the delay.